On the trail registration form, the delete button turns on whenever a stored trail is loaded, even when the form is in cancelled mode. Deleting should not be possible in cancelled mode. The button should stay disabled there, so users cannot remove records from a view where changes are not expected.

The setter that loads a PRT_TrilhaDTO into the form falls back to a new DTO when given null. It fills txtDescricao and cbxTipo, then enables btnExcluir whenever Codigo is greater than zero. The form already has a Cancelado flag, but the setter ignores it. Loading a stored trail therefore re-enables delete in cancelled mode, and that undoes any disabling done elsewhere. I'll add !Cancelado to the enable condition and update the comment. I'm leaving btnSalvar's "ATUALIZAR"/"SALVAR" label as it is, because the task is only about delete.

One edge case is ordering. If Cancelado changes after the DTO is assigned, this setter won't run again. Probably whatever sets Cancelado handles the buttons, but I still need to check that. A test should load a trail with a positive Codigo while Cancelado is true and check that delete is disabled. With Cancelado false, delete should be enabled, and with Codigo zero or null input it should be disabled.